The workspace tests in the shared "Workspace" collection leak state into one another. Only a few tests in PublishAndDeleteTests reset the active object, and they do it in their own finally blocks, sometimes while the workspace is still busy. Other tests, including the server-change tests, don't reset anything. A following test can then start with an active object still set, or with commands left disabled. Every test should leave the workspace idle, with no active object and with its command states correctly refreshed, so the tests stay independent of execution order.

Right now three tests in PublishAndDeleteTests clear `MessageBoxHelper.Answer` in a finally block and then call `_host.OnUi(() => _host.Workspace.ChangeActiveObject(null))`. That cleanup runs right away, even if a `WorkspaceTask` is still running. An update made while the workspace is busy disables the commands. So clearing the active object mid-task can leave the command states disabled, and since the host is shared across the collection, the next test inherits that. Tests without this finally, and ServerChangeTests entirely, leave whatever active object they last set.

I want a single teardown that runs after every test instead of patching more finally blocks. Making the class implement `IDisposable` fits, because xUnit disposes the test class instance after each test, whether the test passed or failed. The teardown first waits until `WorkspaceTask.TaskCount == 0`, then clears the active object on the UI thread, then posts an empty `OnUi` call. That last call is there, I believe, so the command-state refresh triggered by the active-object change gets processed before the next test begins. I'll put this in an `internal static` helper on PublishAndDeleteTests that takes the `HostFixture`. Then ServerChangeTests can also implement `IDisposable` and call it, with no duplicated code. The per-test `ChangeActiveObject(null)` calls in the finally blocks become redundant and can go. The `MessageBoxHelper.Answer = null` resets stay, because they are test-specific.

One edge case: if a test times out while the workspace is busy, `WaitFor` in Dispose may itself fail. That is acceptable, since it surfaces the stuck state instead of hiding it. To check the fix, I'd run tests in sequence where one sets an active object. The next test should then start with no active object and with enabled commands that execute.